The screen meant to show the strongest of the three defence parties (18, 19, 20) always shows party 18, even when another party has more power. It should show whichever party actually has the highest power, so players see their real best defence team.

The selection compares each party's power against a running maximum. For parties 19 and 20 it first overwrites `power` with the larger value and only then computes `_maxid` with the same `power >= _power` test. After that overwrite the test can never be false, so `_maxid` stays at whatever it started as, presumably 1. The branch that follows then always loads party 18. Reordering the two assignments fixes it: decide `_maxid` against the old maximum, then update `power`. That is smaller than restructuring into a loop or keeping a separate flag. Because the test is `>=`, a tie still goes to the earlier party.

The test that sets the three defence teams should check that the screen shows the hero icon of the strongest team (B, Lv.30, Icon_Hero_Mireu). Matching the icon line exactly, with its surrounding newlines, rules out a partial match on some other line.